The power measurements each report their execution status with their own private words for the same states: not run yet, success, a questionable result, an error, and "not available". One uses Undefined, Suspect and Mute, and others use Completed, Ok, Succeeded, NoResults, NoAnswer, Unavailable, NotApplicable or NotSupported. Results panels and summaries that check status cannot count on one value meaning one thing. Every measurement should report from the same small, shared set of states.

In this measurement, Execute starts with status set to Undefined. It sets Suspect when the output is null or has a NaN mean, and again in the other fallback branch. It marks Std, PktoPk, Minimum and Maximum in the detailed status as Mute. Then a final check sets Success for non-empty output and Mute for empty output. The comments already point out that this check overrides an earlier Suspect, and that an assignment before the summary update is overwritten. That flow looks wrong and deserves its own fix, but here I only want the vocabulary to agree. So I map each value to the shared state with the same meaning: Undefined to None, Suspect to Warning, Mute to NotAvailable. Success stays as it is. This matches the other measurements, where OutOfRange becomes Warning, NotApplicable, NotSupported and NoResults become NotAvailable, ExecutionError becomes Error, and NotExecuted and Unexecuted become None.

I am renaming value by value rather than adding a translation layer, because consumers such as GetResultsPanel compare against a single value and should see one status type. Once the old members are gone from the enum, the compiler will find the remaining uses. If status values are ever saved or sent anywhere by number, that still needs a look. Tests should check three cases after Execute: NaN or null output ends as NotAvailable, because the final check overrides the Warning; non-empty output ends as Success; and the four detailed statistics read NotAvailable.